Sound effects and background music are chosen by bare numbers throughout the game's screens, for example PlaySE(8) or PlaySE(22, 0.2f) in the gacha screen. Nobody can tell from a call site which sound it plays, so swapping clips or reordering the sound list means auditing every number by hand. In the play screen, an unrelated ad-timing constant even doubles as a sound id. Every sound and music call should name the sound it means. What players hear, including each delay, must stay exactly the same.

Right now the gacha MonoBehaviour calls SoundManager.Instance.PlaySE with literal integers: 8 when gold is spent on a draw and when the character result is confirmed, 6 when closing, 22 when opening the confirm panel, 25 just before the draw effects spawn, 14 and 15 for getting a character and a new one, 20 and 21 for the evolution path, and 13 twice (at 0.1f and 0.2f) when selling. None of those numbers say anything about the sound. The same pattern runs through the title, collection and play screens, along with PlayBGM(0/1/2).

The root problem is that the ids are positional indexes into whatever list SoundManager holds, and the meaning lives only in the author's head. The play screen shows where that leads. Its AD_TIMING doc comment says the constant is used both as a sound-effect id in OnRetry/OnNext and as the ad schedule offset. So changing the ad cadence would silently change which sound plays.

I'll give each sound a named constant on SoundManager itself: TYPE_SE_OK, TYPE_SE_BACK, TYPE_SE_WINDOW, TYPE_SE_GACHA_PRE, TYPE_SE_GET, TYPE_SE_GET_NEW, TYPE_SE_FON, TYPE_SE_GET_LEVELUP and TYPE_SE_GOLD for the gacha screen, and TYPE_BGM_PLAY/TITLE/STAGE for music. Each call then passes the constant. Keeping them on SoundManager, next to the clip list they index, means one place defines the mapping and every screen references it. Constants scattered in each screen would just repeat the problem. I'm choosing int constants over a new enum because PlaySE and PlayBGM already take the raw numbers, so their signatures can probably stay as they are. That keeps the change mechanical and limits the risk to getting a value wrong. An enum would force signature changes and casts everywhere.

The main thing to get right is that each constant equals the literal it replaces: OK is 8, BACK is 6, WINDOW is 22, GACHA_PRE is 25, GET is 14, GET_NEW is 15, FON is 20, GET_LEVELUP is 21, GOLD is 13. In the play screen, STAGE is 5 and THUNDER is 23. In the title screen, START is 2 and BUTTON is 16. The music ids are 0 for play, 1 for title and 2 for the collection screen. Each name also has to match how the number is used. 8 is the confirm/select sound in both the gacha and collection screens, and 6 is the back sound everywhere it appears. The second argument to PlaySE (0.2f, 0.7f, 0.1f and so on) must be carried over untouched. The doubled gold sound in the sell handler must stay as two calls.

Beyond this file, the title, collection and play screens need the same treatment. The play screen also needs its OnRetry/OnNext calls to stop passing AD_TIMING as a sound id and use a proper constant, with the doc comment trimmed to describe only the ad schedule. I still need to check how SoundManager orders its clips, so the constants point at the intended entries. I also need to search for any remaining numeric PlaySE/PlayBGM calls in files I haven't touched yet.

For verification, behaviour should be identical. A test, or a quick editor check, should assert that each constant's value matches the old literal for its call sites. The test should also confirm that AD_TIMING no longer reaches PlaySE. A playthrough of a draw, a new character, an evolution and a sale should produce the same sounds at the same delays as before.